GetParameters on the projected coordinate system interface marshals its output array with a size parameter index of 0. That index points at the array itself, not at a count argument, so the declared array length is wrong or ambiguous. The array should be sized only by the fixed count of 16, so callers get a predictable buffer.

Right now GetParameters declares its single IParameter[] argument as an LPArray with SizeParamIndex=0 and SizeConst=0x10. Parameter 0 is the array itself, not an integer count. The marshaller would try to read the element count from the array, which makes no sense. At best the intent is muddled, and at worst the size the interop layer uses is unpredictable. The doc comment even admits that the index points at itself. This differs from Forward, where parameter 0 really is an int Count, so SizeParamIndex=0 is valid there and I leave it alone. The fix is to drop SizeParamIndex and keep SizeConst, so the array is a fixed 16 elements. Adding a count parameter would change the COM signature, so I do not do that.

The same declaration appears in the class that implements the interface and in the other GetParameters declarations. All of them change together, though the explicit implementation would match the interface either way, since MarshalAs is not part of the method signature. I also trim the comment so it only says that callers should pass at least 16 elements. A test should check that GetParameters with a 16-element array fills it without error.